The Open button's recent-files drop-down has a "clear list" entry that does not reliably clear the list. This is worst when some saved entries are blank. Clicking it should always empty the recent-files list and never be taken for a file to open.

The list is built by giving each recent-file item a tag from itemIndex. Whenever MruList has any entries, even blank ones, a separator and then the clear entry follow. Right now the clear entry's tag is itemIndex, which is one past the last file tag. That number is not the clear entry's position in tsSplitButton_Open.DropDownItems, because the separator sits between them and blank entries probably leave itemIndex out of step with the real item count. The click handling probably tells the clear entry apart by its tag, so a mismatched tag can make the click go to the wrong branch.

I'll set the clear entry's tag to DropDownItems.Count just before adding it, so the tag equals its own index and is the last in the list. I'll update the comment to match. The handler logic that reads the tag needs a look, and probably a matching change, so that it checks for the last index. A test should cover an MruList that holds only blank entries, where the drop-down is just the separator and the clear entry. It should also cover a mix of blank and real entries. In both cases, clicking clear should empty the list and open no file.